The dialog test that presses the "问候" embedded button breaks whenever the layout of the message dialog's scroll view changes. It reaches the button through a hand-built scene path. The test should click the button it has already found by label, so it only tracks behaviour and not hierarchy.

Right now the test finds the `EmbeddedButtonLogic` labelled "问候" among the active children of the list. Then it throws that reference away. It rebuilds a string path from `Misc`, "MsgDlg/Scroll View/", the button's parent name and "button_embedded", and passes that to `Click`. This assumes a fixed nesting depth and a child called button_embedded. If the prefab is restructured, or the logic component sits on a different object, the test fails for reasons that have nothing to do with the PROMPT behaviour it checks.

I'll call `UICamera.Click` on `hello.gameObject` directly and then `Engine.RunFor(1)`. The path-based helper probably steps the engine itself, so the explicit run stands in for that before the assertion that MsgDlg has closed. The shop test needs the same pattern for its "特惠" button and `System.Linq` for `First`, so the two stay consistent. The test should still pin down that the dialog is gone and that the notice eventually shows "你好".